The user-status panel's bold headline label has no name, so tests or automation tools cannot reliably find it to check which message is showing. The headline should be findable by a stable name, as other panels and forms in the monitor are becoming.

In frmPanelUserStatus every child control is built in a field initializer with only layout and font set. None has a Name, so a control lookup by name, such as Controls.Find, cannot return the headline label lbMessage01. A test would have to rely on child order or position instead, and that breaks whenever the layout changes. The same gap is being closed in other forms: lbCompanies and btCertManager in the certificate alert, lbError and btNext in the onboarding form, and the data labels in the license form all get names matching their fields.

The cleanest fix is to set Name = "lbMessage01" in the existing initializer. Matching the field name keeps lookups predictable, and nothing about position, font or sizing changes. I am only naming the headline for now. lbMessage02, the progress bar and the link stay unnamed unless a check needs them later. A test should build the panel, find "lbMessage01" by name, and assert that its text equals the expected status message.